Sending a support report while the support page is unreachable fails silently. The loading view never goes away, and the user gets no message. A failed send should tell the user, clear the loading state, and keep the form and its input so the user can retry.

The report coroutine sends two WWW requests in sequence. The first fetches a page so that cookies can be pulled from the response headers. The second posts the form to php/support.php. After each yield it goes straight on, reading responseHeaders and finally calling promise.Dispatch(), and it never looks at request.error. So when the server is down, the code either builds headers from an empty response or dispatches success after a failed post. Meanwhile the view that waits for OnReported leaves LoadingView up.

I'll check request.error after each yield. When it is set, I'll call promise.ReportFail with an exception carrying the error and the url, then yield break. Doing it after the first request as well matters, because the second post shouldn't run without valid cookies. The view then needs a Fail handler that destroys LoadingView and shows an alert with a retry message. It should turn the native edit box off while the alert is open and back on when it closes. The test should point root_path at an unreachable address, check the alert text, and confirm LoadingView is gone. It should then restore root_path and check that a second send succeeds.